Today the group-search test (T8) in the sign-up flow covers only part of it. It searches with a substring of the first server group and checks that one name appears in the list. It never checks that the search filters out groups that do not match, and it never covers the case where the server cannot be reached. The test should pin real filtering against known group names, a selection that lands in the form, and an error shown when the server is down. That keeps the find-group menu honest.

The current T8 takes TestKit.Server.Groups.First(), drops its first character, and searches with the rest. It asserts that the full name appears in Host.Show(), toggles "FindGroupMenu/Scroll/Content/GroupItem", selects, and compares SignUp/Group to that name. This shows the picked group turns up, but nothing proves that non-matching groups are left out. It also leans on whatever the first group happens to be. The empty-search error is covered, but a failed server call is not.

I'll switch to a fixed query, "Brain". It must list "Seoul Brain Center" and "Busan Brain Center" and must not list anything containing "Daegu". Then toggling the first item should put "Seoul Brain Center" into SignUp/Group, which pins the order as well. The list rows are instantiated from a template, so the toggle path has to name "GroupItem(Clone)". The plain "GroupItem" is probably the template, not a real result row. FillSignUp uses the same path, so it gets the same fix. I'd rather hard-code the expected names than derive them from Server.Groups, because deriving hides exactly the filtering I want to check. This assumes the test server's group list contains those names, which I still need to confirm.

For the no-server case I'll call TestKit.Server.Stop(), search "Brain" again, and expect the quoted "에러" text in Host.Show(). Server.Start() goes in a finally block, so a failed assertion doesn't leave later tests without a server. I'm renaming the test so its name says it covers both the empty search and the no-server error.